New messages fetched by the Android background job are lost whenever the Messages list is not on screen. If the app is in the background, or another page or modal sits on top of the list, incoming messages are neither merged into the list nor announced with a "new message" notification. Users therefore miss messages and get no alert while the app sleeps. The Messages list should keep receiving these hand-overs for as long as it is the page the menu is showing, and it should stop once the menu replaces it.

Right now the page subscribes to the `BackgroundServiceStorage` message in `OnAppearing` and unsubscribes in `OnDisappearing`. Those two hooks track visibility, not lifetime. A pushed page or modal on top of the list fires `OnDisappearing`, and on Android sending the app to the background probably does too. That drops the subscription exactly when it matters. The handler's `IsAppSleeping` branch, which shows the notification, can therefore almost never run. Each reappearance also subscribes again.

I'll subscribe once in the constructor and move the handler into a named method. The page then has to decide for itself when it is obsolete. There is no lifecycle hook for "the menu replaced me", so I check at delivery time. If `Application.Current.MainPage` is not a `MasterDetailPage`, or the root of `Detail`'s navigation stack is not this page, the handler unsubscribes and returns without merging or notifying. One edge case follows from this: a replaced page stays registered until the next hand-over arrives. If the menu builds a fresh Messages page, both instances are briefly subscribed, but only the current one acts.

Around this, `NavigateToMessages` should clear modals through the main page's own `Navigation` instead of a navigation object passed in by the caller. I'll update its callers to match. The menu's `Activator.CreateInstance` call should wrap `TargetArguments` explicitly in an argument array. A test should cover several things. A hand-over while another page is pushed over the list, or while the app sleeps, still merges items and shows a notification. A page the menu has replaced ignores the hand-over and unsubscribes. Repeated appearing does not duplicate the handling.